In the time slider code, the method that computes a duration between two time values calls the converted dates `endTime2` and `startTime2`. These sit next to the `endTime` and `startTime` parameters, and the numeric suffix makes the month and year arithmetic hard to read. It is easy to mix up the raw values with the converted dates. Rename the locals so they read clearly. Behaviour must stay exactly as it is.

The method first sets `duration` to 1 for any unlisted unit. It then converts `endTime` and `startTime` through `TimeSliderUtilities.GetDateTime` into locals named `endTime2` and `startTime2`, and takes a `timeSpan` from their difference. The Months, Years, Decades and Centuries cases work from the Year and Month fields of those two locals. The names differ from the parameters only by a trailing "2", so the long arithmetic lines are hard to follow, and it is easy to grab the wrong variable. I'll rename them `endDate` and `startDate`, which says they are the converted calendar values and sets them apart from the raw parameters.

This is a pure rename inside the method. The `GetDateTime` calls, the `Subtract` for `timeSpan`, and the month and year formulas stay the same. The comment about comparing calendar fields and ignoring days still applies as written. I need to catch every use in the switch so nothing still points at the old names. I also need to make sure `endDate` and `startDate` don't shadow or clash with any other identifier in scope. The existing duration tests should pass unchanged, including Jan 31 to Feb 1 giving 1 month and Jan 1 to Dec 31 of one year giving 0 years. Other files changing alongside this probably need their own check.